Community event leaderboard cells misbehave when they are recycled or fed incomplete data. Once a cell has shown the device user's own entry, it keeps the device-user highlight after it is reused for someone else's row. Separately, an entry that arrives without player details makes the cell throw while it loads the profile picture, vanity frame or level badge, which breaks the row. Each cell should reflect only the entry it currently holds and degrade to defaults rather than fail when player details are missing.

When the cell receives data, it casts it to LeaderboardDiceUserInfoEntry, looks up DeviceUser from CommunityEventLeaderboardViewModel, and sets _isDeviceUser to true when the user IDs match. Nothing ever sets the flag back to false; the existing comment even says so. Leaderboard cells are probably pooled, so a cell that once displayed the device user keeps claiming to be the device user after it is bound to a different entry. The fix is to reset _isDeviceUser to false at the start of that binding, before the match check. Resetting in place keeps the current assignment style and makes each bind decide the flag from scratch.

The image paths have a second problem. The profile picture, vanity frame and level badge code all check that _leaderboardEntry is non-null and then read _leaderboardEntry.Player directly. If an entry has no Player, each of those reads throws. I'll add a Player null check next to each existing entry check. The frame then stays null and UserVanityFrame falls back to the default sprite, as its comment says. The profile image and level badge likewise stay unset. I'm not adding a guard on EquippedVanityItems here; whether that can be null still needs a look elsewhere.

One thing I'm not changing is _profileImage, _levelBadge and the frame. These are only loaded when null, so a reused cell may still show cached images from its previous entry. That is worth checking, but it is outside this fix.

Tests should cover these cases. Bind a cell to the device user's entry, then to another user's entry, and confirm _isDeviceUser ends up false. Bind an entry with a null Player and confirm the picture, frame and badge accessors return without throwing.